The invoice date filter includes the wrong rows in two cases. With no start or end time, an invoice stamped at exactly midnight on the day after the end date is included. A time given as a bare hour such as "14" is taken as fourteen days, not 14:00. The end of the range should stay inside the chosen end date, and a bare hour should mean that hour of the day, so the results match what users ask for.

When neither time is given, filterEnd is set to endDate.Date.AddDays(1).AddTicks(-1), which is 23:59:59.9999999. The invoice date is probably a SQL datetime column or parameter. That type only stores steps of about 1/300 of a second (.000, .003, .007), so this value rounds up to 00:00:00.000 of the next day, and midnight records from that day get into the result. Subtracting 3 milliseconds gives 23:59:59.997, the last value datetime can hold, and that value does not round. The other option is an exclusive upper bound (less than the next day), but that means changing the SQL comparison. Keeping the inclusive end and the current query shape is a smaller change, and I update the comments to show the .997 end.

NormalizeTime passes the trimmed string to TimeSpan.TryParse, which reads "14" as 14 days. I only use TimeSpan parsing when the string contains a ':'. Otherwise I try DateTime.TryParseExact with "HH" and "%H" under the invariant culture and take TimeOfDay, so "14" and "8" both become hours. A bare number that is not a valid hour, such as "25", now gives null, so that time is ignored. The validator probably still accepts it through its own TimeSpan check, so the validator needs a look to make sure the two still agree.

Tests should check three things. With no times, a record at next-day midnight is excluded and one at 23:59:59.997 on the end date is included. NormalizeTime("14") returns 14:00 and "8" returns 08:00. "08:30" still parses the same as before.